The change-detection code in the DataBinding namespace uses throwaway names like `tmpValue`, `b1`/`b2` and `p1`/`p2`, plus the unclear `MakeExMethodDelegate`. Readers cannot tell what each value means. We want these renamed to say what they hold or do, with no change in behavior.

In the two `CheckChange` overloads of this file, the value read from `Value` goes into a local named `tmpValue`. That local is compared with `_oldValue` and then passed to the `newValue` out-parameter (and to `oldValue` when nothing changed), and it becomes the new `_oldValue`. The name hides that this is simply the current value. Renaming it to `currentValue` makes the comparison against `_oldValue` read clearly. The control flow stays the same: the `_initialized` early return, the `Equals` check, and the `true`/`false` results.

Related files use the same kind of names, so I'm fixing them in the same pass. In the TwoWay branch, `b1`/`b2` become `sourceChanged`/`targetChanged`. The expression parameters `p1`/`p2` become `oldValue`/`newValue`, matching their existing expression-parameter names. `MakeExMethodDelegate` becomes `MakeMethodWithParametersDelegate`, which also means updating its one caller. This is purely a rename, so the existing change-detection and callback tests should pass unchanged. If tests exist, the one worth keeping is that a repeated `CheckChange` with an unchanged value returns false.